The designer's SkiaSharp drawing code still reads a cell's value and tag through the old lowercase members `val` and `tag`. The wider cleanup, which turns getter-style and lowercase members across the project into PascalCase properties, probably renames these to `Value` and `Tag`. This file then no longer builds. It should read the renamed members so the designer compiles again. Designer rendering must not change at all: the value text, the rounded value box, and the side button with its "v" arrow or "上传" label for the relevant control tags.

Right now the cell-drawing routine reads `cell.val` for the value text, drawing an empty string when it is null. It checks `cell.tag` against a fixed set of designer tags to decide whether to draw a side button at the right end of the value box. "picklistDesigner" gets a "v" at text size 14. The image, file and video designer tags get "上传". The same member renames are probably happening in the other files of this cleanup. There, calls like `Value()`, `IsRequired()` and `VariableName()` become property reads. The cell type here is probably getting the same treatment, so `val` and `tag` stop existing and this code breaks.

The fix is a plain rename at each use site: `cell.Value` and `cell.Tag`. I am not adding a compatibility alias on the cell type. That would keep both spellings alive and undo the point of the cleanup. I am also not reshaping the long chain of tag comparisons into a set lookup or switch. That is tempting, but it would mix a behavioural refactor into a mechanical rename, and the goal is for rendering to stay identical. The null check on the value and the text offsets (X + 10 + 240, Y + 10 + PaddingTop) stay as they are. I still need to confirm that `Tag` is still a string, so that `==` keeps ordinal string comparison. I also need to find other drawing or designer code that reads `val` or `tag` on the same cell type.

A test should render cells and check three things. A null `Value` draws an empty string without throwing. A "picklistDesigner" cell draws the button with "v". An image, file or video designer cell draws "上传". The date and datetime designer tags still get the side button, and an unrelated tag gets only the value box.